HardKeyManager locates the UI parents for several pad/keyboard button groups using hierarchy paths written inline as string literals. These cover the item list content and its button, the battle skill list content, and the hero point window, show-only panel and shop dialog. The same paths are probably also known to the scene and event code that builds those canvases, so a renamed node can silently break focus navigation. The paths should come from the shared header definitions that the rest of the project uses, so there is one source of truth for each and hard-key focus behaviour stays the same.

Right now the method in HardKeyManager switches on eHardKeyButtonKind and calls UIManager.GetUIChild<Transform> with a canvas kind and a literal path. The paths are "ScrollView/Content" and "Button" under Canvas_List_Item, "Base/Image/List/ScrollView/Content" under Canvas_Battle_Skill, and "Window", "ShowOnly" and "ShopDialog" under Canvas_HeroPoint. The default branch also falls through to the shop dialog. If a prefab hierarchy changes and someone updates the path in the scene or event code but not here, GetUIChild probably returns null and the focus group breaks at runtime, with nothing to catch it at compile time.

I want to reference named constants. The list and skill paths belong with the base scene definitions (BSH in the BaseSceneHeader namespace). The hero point paths belong with the event header (GEventHeader in UserLibraryEvent). That means adding two using directives. I could define private constants inside HardKeyManager, but that only tidies the literals without sharing them with the code that builds the UI, so the drift risk stays. Each constant has to hold exactly the same string as the literal it replaces, since nothing else should change. Whether those constants already exist in those headers, with matching values, still needs a look. If they don't, I'll add them, and I should check that no namespace conflict appears with UserUI. The misspelled enum members like Comon_Consume_Top stay as they are, because renaming them is outside this task. The default branch keeps returning the shop dialog.

For testing, I'd check that each eHardKeyButtonKind still resolves to a non-null Transform when its canvas is loaded. Checks for the item list, the skill list in battle, and the hero point window, show-only and shop dialog views should show unchanged focus movement. A simple assertion that each constant equals its former literal would also pin this down.